When the server refuses to save a lineup as the team editor closes, the player loses their work. The editor should instead show the server's error ("陣容更動不合法"), stay open, and keep every changed team marked as still to save. Pressing back again should resend the same save, and the editor should close only once the server accepts it.

Today the team-editor test only covers the happy path. Reply 52 answers with status 0, OnBack sends one save, and the test reads that single payload: team 2 chosen as "use" 2, with teams counted from 1. Nothing checks what happens when 52 comes back with an error. OnBack probably closes the stage or clears the per-team edited marks before the reply arrives, or whatever the reply says. That would drop the pending changes on a refusal. So the controller has to wait for the reply. On an error status it should leave the stage active and keep IsEditor set for each changed team. The status's message should come up through the usual message path. On success it should close as before. Clearing the marks only after success seems better than clearing them early and restoring them on failure, because the second press then rebuilds exactly the same request.

The test answers 52 first with RID_STATUS.RID_TEAM_MEMBER_CHANGE_INVALID. It settles on one message and asserts the text, that editor.gameObject is still active, and that IsEditor(0) and IsEditor(1) both hold. Then it replies with 0 and presses back again, settling until two 52 sends exist and the editor is inactive. It asserts both sends are equal and runs the existing checks on the second one. That pins down that the retry carries both teams and the "use" value unchanged.